The service search page shows the wrong cards. A search typed, or a search cleared, during the two-second loading pause leaves old and new cards mixed together or repeated. Clearing the search box can also make the search fail outright. A service whose name and specialty both match the search appears twice, so the numbering is off too. Each search should show exactly one card per matching service: name matches first, then the other specialty matches. The cards must never pile up from an earlier load.

The card-building method sets `load_indicator` visible, waits `Task.Delay(2000)`, and then appends a card for each entry in `listToCards`. The search handler clears `lay_cards` and replaces the current list before `ConfigPage` runs. Nothing stops the earlier load, though. When it wakes from its delay, it appends its own cards ahead of the new ones. To fix this I keep a counter on the page. Each load takes the next value, and after the delay it builds the cards only if it is still the latest load. I prefer this to clearing `lay_cards` inside the load. Clearing there would still let two loads race, and a stale load could overwrite the newer results. The counter also needs no cancellation plumbing through `ConfigPage`.

The search reads `searchbar.Text`. When the bar is cleared, that value is probably null, and `Contains(null)` throws. Treating null as an empty string makes a cleared search match every service. That seems the right result for an empty query.

The combined result adds `listfreelance` and then `listespecialidade`, so a service matching both appears twice. Both lists are filtered from the same `listServsTotal` instances, so `Except(listfreelance)` removes those repeats by reference without needing `Equals` on `ServiceModel`. Name matches still come first, and the button indices still line up with the list `ButtonMore_Clicked` reads.

Tests should cover three cases. A search within the pause should produce a single set of cards. A cleared search should not throw and should list every service. A service matching on both name and specialty should show one card.